The data structs that carry radio settings between decoding and the forms have opaque numbered names such as GStruct2KeySwitchForm and GStruct3ChannelForm. The numeric prefix says nothing, so the code is hard to read and search. Rename them to plain, descriptive names throughout, with no change in behaviour.

Each settings struct name pairs a meaningless "GStructN" prefix with a useful suffix. The suffix already says what the struct holds, so the plan is to drop the prefix and keep the rest. KeySwitchForm, ChannelForm, ScanItemForm and the others are the new names. A field-by-field rename is not needed, because the fields already read fine. Renaming is purely mechanical. FrmKeyswitch keeps a private gskeyswitch field, a structKeySwitch getter, SetStructKeySwitch and SetKeySwitch, and all of them only change their declared type. The index-based key assignment logic in SetKeySwitch stays as it is.

The structs are declared in two places: a global-namespace file and the PELLALIN namespace. Both have to be renamed in step. RadioConfig refers to the global:: versions, and RadioHelper's decode and fill helpers use these types in their signatures. The doc comment on CommSettingForm that mentions the key-switch struct also needs the new name. Any remaining callers need a full-project search. A successful build is the main test, because every stale reference will fail to compile. A round-trip decode of comm settings and key switches into the form would confirm that behaviour is unchanged.